The device configuration forms, CANET_410 among them, hold their two background worker threads in fields named t1 and t2. The names say nothing about which thread sends and which receives. Anyone reading the shutdown or adapter-switch code has to look back at the creation method to learn what is being aborted. Every form that follows this pattern should use field names that state each thread's role, and runtime behaviour must stay exactly the same.

Right now each form declares two Thread fields, t1 and t2, initialised to null. createSendReceiveThread starts sendMsg (or udpSendMsg) on t1 and receiveMsg (or udpRecvMsg) on t2. The close handlers and the adapter-selection handlers call t1.Abort(), t2.Abort() and then udpSocket.Close() inside a try block that swallows any exception. I am going to rename the fields to sendThread and receiveThread, because those names match the methods they run. The doc comments in this file mention t1 and t2 by name, and the comment in the net-card handler mentions t1, so they have to change too, or they will point at fields that no longer exist.

I am keeping this a pure rename. I could also add null checks in place of the swallowed exception, or move to cooperative shutdown, but either would change behaviour, and I want a change that is easy to review. The same pattern is copied across several forms. I will apply the same names in every one of them, so a reader meets one vocabulary throughout, and I will search the project for any leftover t1 or t2 on a Thread field. The fields are private or form-scoped, so there should be no outside callers, but I still need to confirm that. There is no new logic to test. A build is enough to prove that every reference was updated. A quick manual check should confirm that closing a form, and switching adapters the first time when the threads are still null, still behave as they did before.